Traitment exposes the same value under two property names, ContextReturnData and ContextReturnDatas, where the second only forwards to the first. Keep only ContextReturnData. Callers, including the inventory save completion handler and the framework tests, need to read the context data through that single name.

In the Inventaires code, SaveTraitment_TraitmentComplete cancels the entry with listeSaisie.AnnuleSaisie(). It then reads Source.ContextReturnDatas and casts it to an object array. Element 0 is a ParameterizedThreadStart callback and element 1 is its argument, and the callback is invoked only when it is non-null. ContextReturnDatas is just a get/set pass-through to the auto-property ContextReturnData. Removing it from Traitment means this handler will no longer compile, so I switch both reads to ContextReturnData. The value is identical, so the casts and the null check keep their current behaviour.

The framework test that reads s.ContextReturnDatas in its OnEnd lambda moves to the new name in the same way. Other code may still use the plural name, and I still need to search the whole project for it. The existing test covers the important case: a value set via ContextReturnData before execution comes back unchanged in the end callback, even when the work throws.